The group staff domain code carries local variable names that break the project's C# conventions or describe the wrong thing. A local is named GroupStaff, the same as its type, and another is named Adapter in PascalCase. The UserLink instance is called userSeedName, though it is the link used both to check for an existing user and to save one. These names make the code harder to read and invite confusion with types and members. Locals should be camelCase and say what they hold, with behaviour left exactly as it is. The same cleanup is being applied to the franchise domain code.

In the method that checks for previous group staff and then creates one, the result of NewGroupStaff goes into a local declared as "GroupStaff GroupStaff". Because the local shares the type's name, a later reference such as GroupStaff.Something is hard to read as an instance or a static access. In NewGroupStaff, the UserLink built from userManagementSvc, the "GS{0}" pattern and the person's UidSerie is called userSeedName. It is not a name string, though: the code calls EvalIfActivated on it to reject an existing user and later calls Save on it to create the user. In the modify path the ITypeAdapter from TypeAdapterFactory is held in a PascalCase local, Adapter, which reads like a property.

My plan is to rename only these locals: groupStaff, userLink and adapter. I'll leave the types, method signatures and any public member alone. Renaming anything callers can see would spread the change further and could break code outside this file. For now I'm keeping to identifiers whose scope is a single method. All three are method-scoped, so every reference is inside the same method body. I'll update each use: the return statement, the EvalIfActivated check, the Save call and the Adapt call. In the modify method a groupStaff local already exists, but the adapter rename doesn't collide with it. The create method declares the new groupStaff local itself, so I need to confirm nothing else in that method already uses that name.

The work in the franchise domain code follows the same pattern. There strffFranchiseSaved becomes franchiseStaffSaved, and the private data-view properties get a View prefix so they stop matching their entity type names. The existing tests for creating and modifying group staff should pass unchanged. That is the check I want: the same exceptions and the same saved values, and the user-exists rule still firing.